In the sign-in view model, the local variable that holds the configured password rules inside the password-input validation is named as if it were a listener. The name misleads anyone reading the check. It should be named for what it actually does, which is validate, with no change in behaviour.

ValidatePasswordInput builds a PasswordHelper chain that requires GlobalSettings.PasswordMinLength, at least one upper-case letter, at least one lower-case letter and at least one number. It stores the result in a local called passwordListener. It then sets PasswordHasError when Password is null or whitespace, or when Validate rejects it. Nothing in the method listens to anything. The object is a rule set that gets asked to validate, so "listener" sends a reader looking for events or subscriptions that don't exist. I'm renaming the local to passwordValidator and updating its one use in the condition.

The variable is local, so no other member or file should reference it. The builder calls, the condition and the PasswordHasError assignments all stay as they are. The odd method names such as MustHaveAtAtLeastOneNumberic are outside this cleanup and I'm leaving them. A test doesn't need anything new, because behaviour is unchanged. Existing checks that empty, weak and valid passwords set PasswordHasError as before are enough.